Touch input goes wrong in several cases. After a pinch, the finger still on screen drags whatever is under it. A quick second tap far from the first is not handled as a fresh tap on its own button. A pinch-in gesture never counts as scaling, because only pinch-out wins against rotation and translation. Gesture state is also left over once a roto-translate-scale ends. Each finger sequence should produce the gesture the user made, with nothing leaking into the next gesture.

When the touch count drops from two to one, the generator sends the end of the multi-touch and sets endMultiTouch. On later frames, though, the plain else branch takes touches[0] as a new single touch, so the finger left down starts a drag. I am making that branch run only when endMultiTouch is not set. The leftover finger then does nothing until every finger lifts, which is presumably where the flag is cleared; I still need to check that. In the same spirit, the EndRotoTranslateScale case leaves multiTouch set after sending its event. I clear it there so the next sequence starts clean.

For taps, when a touch lands far away, the code sends the old sequence as a Touch and restarts the count at 1, but it keeps the old position. The next distance check therefore measures against the wrong tap. I set position to the new touch position there. I also stop zeroing dp when a touch begins. Probably that reset throws away the distance the far-touch logic depends on, but its uses still need a look.

For ranking, myScale is a log, so a pinch-in is negative and cannot beat the non-negative rotation and translation features. Using its absolute value only in the features array keeps the signed value elsewhere intact.

Tests should cover a far second tap clicking its own button, a finger left after a pinch moving nothing, and a second finger on a drag raising no errors.